The birthday check has two problems. A contact whose birthday is not a real date, such as "不详", seems to stop the whole check silently, so nobody gets a greeting. Also, after the check has run, edits made in the contacts grid are not saved. Both must keep working.

Right now `timerBirthday_Tick` replaces `m_dsLinkman` with a fresh `DataSet` merged from `readXml`, but it never rebinds `bsLinkman`. The grid stays on the old set. `saveLinkman` then works on the new set, so a later rename through `bsLinkman` is lost. The whole tick also sits in a try that swallows any exception and skips the save. A birthday that does not parse probably throws partway through the loop, which ends the run for every later contact without any sign. My fix is to call `reFresh()` in place of the hand-made reload. I expect it already reloads the store and binds the grid, so the grid, saves and adds all share one set. Rebinding by hand would copy that logic. In the loop I use `DateTime.TryParse` and skip a value that is not a date, the same way empty birthdays are skipped.

The tests need to pin down both cases. In the solar-birthday test, a "不详" contact goes first, and the usual one-greeting-a-day results must still hold. In the delete test, I run the tick, rename `bsLinkman[0]` to "戊", and assert that `saveLinkman(false)` returns "数据保存成功" and that exactly one stored row has that name.